In the full base-mounted equipment report for a wind design, the "Horizontal Wind Design Force" does not match the design's governing wind angle. It appears to show the value from the last angle in the sweep (330° at a 30° increment). The detailed-results selection in PrintDesignReport also stops at page 12, so section 13, "Interaction of Tension and Shear Loads", is never printed. The report should show the wind force of the governing angle and should include the interaction section. Engineers rely on this report to check the design.

The wind calculation sweeps angles in parallel, alongside the seismic task. The loads the wizard shows are probably left at whichever `BMEWindLoads` call ran last, usually 330°. The result returned is the `MaxBy` on `DCR_Interaction` over `resultantForces`, but nothing sets the wizard's wind loads back to match the governing angle. The report reads those wizard values, so its horizontal wind force is for the wrong angle. Separately, PrintDesignReport appends "5,6,7,8,9,10,11,12," for detailed results. The report has grown a thirteenth section, so the interaction page is cut off.

After `Task.WhenAll`, I pick the wind entry with the highest `DCR_Interaction` among results whose `CriticalLoading` is "Wind". I then rerun `BMEWindLoads` for its `CriticalAngle` on a clone of `anchorForce`. Reusing the wind result alone would not refresh the wizard fields the report binds to, and the clone keeps the shared input from being mutated. I filter to wind rather than taking the overall maximum, because the governing case may be seismic and the wizard should still show wind loads for the worst wind angle. If there are no wind results, I skip the step. The print range and its comments go to 13.

The test uses a wind design with four anchors at (±3, ±3), a 30° increment and a weight of 200, printing pages 5–13. It first asserts that `CriticalAngle` is not 330, so a last-angle bug cannot pass by chance. It then checks that the report text contains `Wind_Force_V` formatted "#0.00" after the "Horizontal Wind Design Force" label, and that it contains the heading "13. Interaction of Tension and Shear Loads".